The member-info record code for master/apprentice relations is noisy. Every property accessor on MAMemberInfoItem, and the key lookup in MasterApprenticeReccord, wraps its column index in a redundant "(int)" cast on a literal that is already an int. That makes the accessors harder to read and scan, and it hints that a conversion is happening when none is. Please tidy these so the column indices read as plain integers. Behaviour must not change: each property must still read and write the same column with the same default, and record keys must come out the same.

MAMemberInfoItem exposes fourteen properties, uid through relationShip. Each one is a thin wrapper over VarListHelper getters and setters on Values.m_pValues, and each passes a fixed column index from 0 to 13. Every index is written as "(int)N" even though N is an integer literal. MasterApprenticeReccord.GetKey does the same with "(int)0" when it calls table.GetString. In C# an unsuffixed integer literal in int range is already of type int, so the cast does nothing. It still makes every line longer and suggests a narrowing or enum conversion that isn't there. That is the whole problem: a readability problem, not a functional one.

The fix is to drop the cast and pass the bare literal. Another option the code suggests is to give the columns names, with an enum or a set of const ints such as ColUid or ColName, and pass those in place of the numbers. That would be more self-documenting. It would also add new members and spread the change past a mechanical cleanup, and an enum would bring the cast back. The property names already say what each column holds, so I'm keeping this to removing the noise and leaving any naming scheme for later.

I need to check overload resolution. If VarListHelper or GameTable.GetString had overloads that differ only in the index type, say one taking an int and another taking a long or a short, then removing the cast could in theory change which overload is picked. But an int literal already binds to an int parameter first, exactly as the cast does. So the chosen overload stays the same either way. It's still worth a glance at the VarListHelper signatures to confirm they take int indices. The defaults (string.Empty, 0) are untouched. The Int64 accessors for offline and apprenticeTime keep their 0 default, which converts to long implicitly, the same as before.

I'll keep each property's index exactly as it is: uid 0, name 1, lv 2, nation 3, job 4, sex 5, fight 6, guildName 7, offline 8, release 9, bApprenticeLevel 10, bSync 11, apprenticeTime 12, relationShip 13. A slip here would quietly swap fields, so the change has to be purely textual around the numbers. The getter and setter in each pair must also still agree on the index. The trailing whitespace after the offline getter is unrelated, and I'm leaving it alone.

Nothing else should need to change. The comparer logic described in the summary comment, where rows with offline == 0 sort before all others and ties in each group are broken by fight, reads these properties but not the indices directly. GetKey keeps returning the string at column 0, the same column uid reads. Other files that build or consume these records never see the casts, so they are unaffected. It's probably worth a quick search for the same "(int)N" pattern in sibling record classes, for consistency, though that isn't required here.

For tests, the useful check is a round trip. Set each property on a MAMemberInfoItem, read it back, and confirm the value lands in the expected column of m_pValues. That catches any index that shifted by accident. A second check builds a GameTable row with a known string in column 0 and asserts that GetKey returns it. Together these pin down that the cleanup changed nothing observable.